When an animation fires a custom sound event through a prop's sound event receiver, the event fired is named after the prop object rather than the sound the animation asked for. So the wrong sound, or no sound at all, plays. Animations should trigger the sound they name, on the prop's receiver instances.

Today both SoundEventReceiver and SoundEventReceiverV2 pass gameObject.name to MasterAudio.FireCustomEvent and ignore the sound argument completely. A torch object named "Torch" that asks for "Torch_Light" therefore fires an event called "Torch". The comment in the code even says the sound argument is unused. The fix is to pass sound as the event name on both paths: the loop over spawned receiver instances and the fallback on the object itself. The target objects stay as they are. Making this fix in only one class would leave the older receiver broken, so both get the same treatment.

The test should build a prop with receiver prefabs set while it is inactive, then activate it and step the engine so the instances spawn. Then it fires "Torch_Light" and checks that exactly one event with that name was logged. It should also check that the event's target is a child of the prop, which shows it went to a spawned receiver instance and not somewhere else.